The specification JSON converter keeps its registry of type tags and CLR types as Tuple<string, Type> entries, and all the lookup code reads them as Item1 and Item2. Anyone reading CanConvert, ReadJson or WriteJson has to remember which slot holds the tag and which holds the type, and that is easy to get backwards. Please make the registry and its lookups name the tag and the type explicitly so the code reads clearly. Behaviour must not change: the same tags, the same type resolution, the same errors.

Today SupportedTypes is a static List<Tuple<string, Type>> of eight entries. Each of the four tags (ComparisonSpecification, BooleanSpecification, TrueSpecification, FalseSpecification) appears twice, once paired with the rule type and once with its Dto. CanConvert looks at Item2 and checks equality with the requested type or IsSubclassOf it. ReadJson matches on Item1 equal to the tag plus that same Item2 test, then deserializes into Item2. WriteJson finds the entry whose Item2 equals value.GetType() exactly and writes Item1 into TYPE_FIELD. Nothing is broken. The problem is only readability: Item1 and Item2 carry no meaning, and the duplicated tags make it important to see clearly which field is being compared.

I'm switching the list to a named value tuple, (string Tag, Type Type), with tuple literals for the entries, and replacing every Item1 with Tag and every Item2 with Type. A custom record or class would also work, but that adds a declaration for a private table nobody else uses, and a value tuple with element names gives the same clarity for less code. Keeping a Tuple and adding comments would leave the cryptic accessors in place. The enum converter elsewhere is getting the same treatment with names like Member, Name and Value, so the style stays consistent across the project.

Semantics must stay the same, so the edge cases stay where they are. First still throws if no entry matches a tag and requested type in ReadJson, or if WriteJson gets an unlisted subclass. List order still decides which entry wins when several match, and the order of entries doesn't change. ReadJson still calls JsonConvert.DeserializeObject without the passed serializer. Value tuples compare by value, but that doesn't matter here because entries are only searched by their fields, never compared to each other. The element name Type is the same as the System.Type type name. That compiles fine, but I'll check it reads clearly next to the other references.

No other file should need edits for this converter, since the list is private. Existing round-trip tests should still pass unchanged. Even so, a test is worth pinning down: serialize each rule type and each Dto, check the tag written to TYPE_FIELD, and deserialize against the base type for both the rule and Dto hierarchies to confirm the right concrete type comes back. I'll also cover an unknown tag and an unlisted subclass to confirm they still throw.